The street menu's rate link, more-games link, two ad buttons and quit button cannot be reached or exercised in the scripted play harness. We want them clickable there: rate and more-games should open their store pages, the ads should show, and quit should quit. That way this menu behaviour is covered by tests.

The street-mode menu builder already wires the music buttons and Next onto the canvas. The menu component probably has RateUS, MoreGames, GameQuit, ShowAd and ShowHeyZapp methods, but no buttons call them, and the Rateus and MoreGamesS URL fields are not set. So a test cannot click them. I'll add buttons named Rate, MoreGames, Quit, Ad and Video to the same canvas. Each calls the existing method directly, and I'll set the two URL fields to fixed store addresses. The pause panel gets a Rate button wired to the sound manager's RateUSLink in the same way.

The test pins down the observable output rather than internals. Each click should leave a trace: a [url] line for the details page, one for the developer page, the AdMob interstitial line, the Unity Ads video line, and [quit]. The store-page assertions match only the URL prefix, so the test does not depend on the exact app or developer id. The game needs LevelNo 1 and 2ndModeTut set so that Street opens the menu and not the tutorial.